The lookup for the equipment grade whose point range contains a given total is defined inside the grade table class, next to the exact-match finders, as well as elsewhere. It should exist in one place only, so callers always use the same inclusive-range behaviour and calls stay unambiguous.

Right now `ClEquipGradeTable` carries `FindAtTotalValue`. It returns the first `ClEquipGradeMst` where `PointMin <= total && total <= c.PointMax`, and null when no range matches. The comment on `FindAtPointMin` already tells readers to use that method for containment lookups. I want the range lookup to live only in `EquipGradeMstExtensions`. If an extension with the same signature on `IList<ClEquipGradeMst>` sits in two imported static classes, callers probably hit ambiguous-call errors, or at least two copies that can drift apart. So I remove it from the table class and make the comment name where it now lives. I don't keep a forwarding copy, because that would bring back the same duplication. The exact-match finders `FindAtPointMin` and `FindAtPointMax` stay as they are.

The same cleanup drops the key-selector `Sort` extension on `IList<T>` in `SydeRel`. Its call sites still need a look so they use another sort. The remaining `FindAtTotalValue` should keep inclusive bounds on both ends, return the first match when ranges overlap, and return null for a total in a gap. A test should pin totals exactly at `PointMin` and at `PointMax`, one total inside a range, and one outside every range.